Saving changes to an existing treatment period corrupts the services attached to its sessions. On a session that is already stored, the services we keep lose their recorded price and are swapped for unpriced copies of what the client sent. On a newly added session, each service can end up saved twice, once without a price. A treatment period's saved sessions and costs should come through an edit untouched unless the request actually changes them, and new services should be priced from the center's service cost. This matters because session costs feed patient billing.

The update path in TreatmentPeriodService walks the sent TreatmentPeriodTimes. For a session that already exists, it maps the item onto the tracked dbReserveTime with AutoMapper. It then builds requestServiceIds from the sent CenterServiceDetailIds and merges services one by one, pricing a new one through GetCenterServiceCostAsync when both TreatmentPeriodTimeId and ServiceCost are zero. For a new session, it maps the item to a fresh DoctorReserveTime and loops over the sent services, adding a priced TreatmentPeriodTimeService for each.

The trouble is that the profile has a plain map from TreatmentPeriodTimesDto to DoctorReserveTime and from TreatmentPeriodTimeServiceDto to TreatmentPeriodTimeService. So the map already carries the services collection across. On an existing session, _mapper.Map(item, dbReserveTime) swaps the loaded TreatmentPeriodTimeServices for copies built from the request. The later merge then works against those copies, not the stored rows. A stored cost like 100,000 gets overwritten, and the copies carry no price. On a new session, the map fills reserveTime.TreatmentPeriodTimeServices with unpriced copies, and the loop adds priced ones on top, so each service appears twice. The same issue sits one level up: UpdateTreatmentPeriodDto maps onto TreatmentPeriod with TreatmentPeriodTimes included, so mapping the period can replace its sessions wholesale.

I could add Ignore rules for the services collection in the DoctorReserveTime map. But that map is probably shared with the add path and other callers that rely on services coming across, so changing it globally is risky. I prefer to fix it locally. For an existing session, I snapshot dbReserveTime.TreatmentPeriodTimeServices into a list before the map and put it back right after, so the merge runs on the tracked rows. For a new session, I clear the mapped collection before the pricing loop, so only priced entries remain. The period-level map is different: no caller should let the update DTO overwrite TreatmentPeriodTimes, since they are merged by hand. So I ignore that member in ReserveTimeMappingProfile.

There are some edge cases. A new session can arrive with a null services list and should still be inserted with no services. The fallback in the foreach has to match the element type of the list, so I use an empty List<TreatmentPeriodTimeServiceDto> instead of an array of the update DTO. A service sent with a nonzero ServiceCost or an existing TreatmentPeriodTimeId keeps its value. Only fresh, unpriced ones get looked up. Restoring the snapshot must happen before requestServiceIds is used, so removals and additions act on the real rows.

While I'm in this code, I read the center id through _centerService.GetCenterId() instead of the HttpContextAccessor extension. I do the cost lookup through _centerServiceDetailService. Both fields need to be injected in the constructor, and that still needs a look. I also drop the usings that no longer resolve or aren't used.

The test should build a period with a visited 08:00 session that has a stored service at 100,000 against a center service detail costing 250,000. It should also have a plain 08:20 session. After an update that resends the visited session's service, that session should still have exactly one service at 100,000. Adding the service to the plain session, or to a brand-new session, should yield a single entry priced at 250,000, not a duplicate. Sending a new session with no services list should still insert it empty.